The test suite repeats the same small helpers in many test classes. Each class carries its own copy of a helper that builds player 1's place-building command, and the solo-game pumping loop is defined more than once: in LogisticsTests, which ProductionJobTests borrows, and again inside ProgressionJobTests. One shared version of each should serve every test, so the copies stop drifting apart.

Right now LogisticsTests, ProductionTests, LogicTests, ProgressionTests and RailTests each define a private Place that builds a PlaceBuildingCommand for player 1. Only the LogisticsTests copy takes a level, and some copies fix the facing to East. LogisticsTests.Pump steps a GameSession until the client reaches a target tick. ProductionJobTests calls it across class lines. ProgressionJobTests has its own PumpUntil with the same loop plus an early-exit predicate. I'll move both into the shared Worlds helper class. Place gets the most general signature: facing defaults to East and level defaults to 0, so every existing call still compiles. Pump takes an optional done predicate and returns whether it holds. That covers both the plain pump and PumpUntil.

Worlds then needs the Networking and Grid usings. ProductionJobTests can import Worlds statically. ProgressionJobTests' wrappers become one-liners that delegate. Behaviour must stay the same. The frame cap is still ticks * 4 + 100. With no predicate, done never holds, so the loop still stops on the client reaching the target tick, as before. The existing tests passing unchanged is the check.